Fetching price history for a symbol doesn't work. The request sent to the history service is built from the wrong values: the address, field names and date formats come from members of the main form that hold unrelated state, such as the check states of the watch views. So the call fails or returns nothing, and the app silently shows no history. Each call also leaves its web response open. History requests should again use the service's real address, keys and formats, map placeholder symbols and exchanges as intended, and release the response when done.

In `FetchHistory`, every piece of the request comes from a member on `MainForm`. On the main form, `ReportUrlFormat` is a plain string field that starts empty. `SymbolPlaceholder` is an `int`, so `object.Equals(api, this.SymbolPlaceholder)` against a string can never be true, and the default-symbol substitution never happens. Worse, `ExchangePlaceholder`, `DateFromKey`, `SymbolKey` and `ValueKey` are properties that return the Hashtables of view check states. Concatenating them into the POST body therefore yields type names, not form keys. The URL, the body and probably the formats are all wrong, and the catch block hides the failure.

The fix is not to repurpose those form members back, because they already mean something else to the views. The literal strings live with the other shared text constants the rest of the form already reads from `TextValues`, so I point the history path there. That means `HistoryUrlFormat`, the symbol and exchange placeholders and the exchange replacement, the ampersand replacement, the body keys and date formats, `RequestMethod`, `HistoryRequestContentType` and `DataJsonKey`. I need to confirm each of those exists in `TextValues` with the right value, including `DateToKey`, which does not carry the History prefix. I also need to check whether anything else still reads the old form members as if they were strings.

Separately, the response from `GetResponse()` is never closed, which can hold a connection open after every fetch. I wrap it in a `using` block so that disposing it also closes the response stream the reader sits on. Another request path on the form is getting an explicit `response.Close()` for the same reason. The logic stays the same otherwise: the placeholder symbol maps to the default symbol, the placeholder exchange maps to its replacement, and `&` in the script is still replaced before it goes into the body. Any failure still falls into the catch block.

A test should pin down the exact body sent for a normal symbol and date range, with the keys in order and the dates in the two history formats. It should also check that a placeholder symbol and a placeholder exchange get substituted, and that an ampersand in the script is replaced. The "data" JSON member should come back as a DataTable. Ideally, repeated calls should not run out of connections.